When a page opens, its quick-access bookmark icon always shows empty, even if the page is already in quick access. The icon only becomes correct after the bookmark is tapped. It should show the real state as soon as the page opens, on every page with this bookmark.

The page's quick-access setter gets the current list from `MasterDetail.HizliErisimGetir(_SAYFALAR)`. It then looks for `_SAYFALAR` in that list to decide between "DOLU.png" and the empty icon, and sets `ClassId` to match. The constructor passes an empty string, so that lookup almost never matches on page open. Only the bookmark tap passes the page's enum name, which is why the icon is wrong until the user taps. The obvious alternative is to pass the enum name from the constructor. But `HizliErisimGetir` takes `_SAYFALAR` as its argument and probably acts on it, maybe by adding or removing the page. A non-empty value at construction could therefore change the list rather than just read it.

So I keep the argument as it is and compare against this page's fixed name, `SAYFALAR.MOBIL_PLASIYER_SatisveDetayliTahsilatRaporu.ToString()`. I also update the comment. The other pages use the same pattern, and each needs its own enum value. A test should open a page already in the list and expect the filled icon with `ClassId` "DOLU". It should also open a page not in the list and expect the empty icon.